The 1111-point cap on skill ranks is written as a bare number in many view scripts, in both the Skill and Result screens. These views should read one shared project-wide value so the screens can't drift apart if the cap changes.

Right now this skill view asks ISkillRankPresenter for the current point and compares it against the literal 1111. At or above that it deactivates its GameObject and returns early, so GetNextRankModel is never called when there is no next rank. The same literal shows up across many Skill and Result views. Some hide at the cap, one shows only at the cap, one swaps a sprite, two shift a RectTransform, and the gauges hide their parent. Each one only works if every copy says 1111.

I'm pointing all of them at a single constant in JalsaTia.Dalrevel.Application. Each file gets a using directive for that namespace and keeps its existing `>=` or `<` comparison as it is. That means behavior at exactly the cap doesn't change. A test should check that at the cap value this view goes inactive and GetNextRankModel is never called, and that just below the cap the view stays active. The comments that still say 1111 probably need to be reworded too.